The app crashes in several places when a link is missing or not a usable address. Tapping Download Now on a server message with no download link crashes. Tapping the promo before it has loaded, or while offline, crashes. Opening a notification whose link is empty or relative crashes. An empty or failed promo fetch also crashes the page when it appears. These cases should do nothing: no crash, no promo shown, nothing opened.

In this page, Button_Clicked builds a Uri straight from openUrl. The promo tap handler builds one from link, and link stays null until OnAppearing has loaded a promo. The Uri constructor throws on null and on relative strings. OnAppearing takes getPromo() and reads promo[0] with no catch around it, so an empty list or a failed fetch throws out of OnAppearing. The notification handler in the other file has the same Uri problem with arg.Item2. The server-message fetch there has no catch around it either.

I am using Uri.TryCreate with UriKind.Absolute rather than only checking for null. A value like "posts/1" is not null but still fails, and the launcher needs an absolute address anyway. When the link does not parse, the tap simply does nothing. For the promo fetch, I wrap the fetch and the promo[0] reads in a try/catch, so an empty list or a bad response leaves txt1w and link as they were. That is simpler than a count check, and it also covers JSON that fails to parse. The other files get the same two guards.

Tests should cover these cases. With a null or non-JSON promo response, there is no crash and txt1w stays null. A Download Now click on a message with no link neither crashes nor logs an open. Notifications with a relative or null link open nothing.